Each screen test class in the test project repeats the same setup and teardown. Each one resets the database, closes and disposes the opened form, and asserts that no dialog went unanswered. Several also carry their own copies of the same field and grid lookup helpers. I want that shared in one place, so new screen tests get it for free and can't drift.

Right now ReportTests, FileTabTests, OpenScreenTests, GridEditTests, RegistTests, CopyZairyoTests and Basv3111Tests each implement IDisposable. Each declares a private BaseForm form field and calls Screen.ResetDatabase() in its constructor. Each has an identical Dispose that closes and disposes the form when it is set and then does Assert.Empty(Screen.Unexpected). Several also copy private field(id) and grid(id) helpers. That is a lot of duplicated setup, and a new test class could easily forget the unexpected-dialog assertion.

I'll add an abstract base class. It resets the database in a protected constructor and owns a protected form field. It does the close/dispose and Unexpected check in Dispose, and it provides protected field and grid helpers. Putting this in a base class rather than a shared helper call keeps the existing this.form assignments in the tests working unchanged.

Ordering matters. The base constructor runs before the derived one, so classes like ReportTests still reset first and then insert their shiji rows. The derived classes drop their own field, Dispose and duplicate helpers. ReportTests keeps its folder cleanup. The existing tests passing unchanged is the check.